The shuffle code for moving to the next or previous track, and for advancing after a track, stores the random pick in a local named `_new`. The leading underscore and the keyword-like word make it hard to read what the value is. It should get a clear, descriptive name in all three places. Shuffle behaviour must not change.

In each of the three shuffle branches, the code draws a random number with r.Next(0, Rows.Count - 1) and stores it in a local called `_new`. It then compares the draw to currentIndex. If the draw equals the current index, it is moved one step: forward in the next-track path and in the later branch guarded by checkShuffle.Checked and Rows.Count > 1, backward in the previous-track path. The name `_new` says nothing about what the value is. It also looks like a field-style underscore name. It sits awkwardly next to the C# keyword, so it invites misreading. I'm renaming it to `drawn` in all three places. That matches the wording the nearby comments already use ("a draw of 2", "Same draw as in Next"), so the comments and the code describe the value the same way.

This is a rename only. The range passed to r.Next, the ternary, and the +1 or -1 adjustment all stay the same. The wrap and clamp handling the comments describe is untouched. I need to check that no other local or field named `drawn` is in scope in those methods, so the new name doesn't shadow or clash with anything. I'll also search for any other leftover `_new` in the file. A test would seed the Random, run next, previous and auto-advance, and assert that the sequence of indices is the same before and after the rename.